The font-size code that walks every pane in MasterPane.PaneList and sets the scale and title font sizes on the X, X2, Y and Y2 axes casts the size value to float on every assignment. The casts do nothing and make the code noisy. They should go, with the same font sizes applied to every axis as today.

The loop assigns `f` to `Scale.FontSpec.Size` and `Title.FontSpec.Size` on XAxis, X2Axis, and each entry of YAxisList and Y2AxisList. Each assignment wraps `f` in an explicit `(float)` cast. `FontSpec.Size` is a float, and `f` is probably already a float. Even if it is some other numeric type, it must convert to float implicitly for the assignment to compile without the cast, so dropping it changes no value. I keep the loop structure and the set of axes exactly as they are and only remove the cast. I considered a helper that sets both sizes on an axis, but that would change the structure, and the goal here is only to remove noise.

This belongs with a wider sweep of no-op conversions in the project. Elsewhere there is a `(byte)` on an element that is probably already a byte, a `.ToString()` on a string literal, and `Convert.ToUInt16`/`ToUInt32` wrapped around values that are already cast. Those are handled the same way and keep the same behaviour.

Edge case: if `f` turns out to be a double, removing the cast breaks the build. So I check the declaration of `f` before relying on the implicit conversion. No new test is needed. A rendering check that axis fonts still pick up the chosen size is enough.